The login screen takes its app key, version number and build number from fixed lobby constants. Each channel build (the standard, C, CTV and G channels) should instead use the app key and version settings configured for that build. Today those values can disagree with what the build was set up with, so the login request may carry the wrong key and the version label may show the wrong version or channel letter. The screen should read these from the build's configuration and behave the same as now in every other respect.

The login screen uses LobbyConstant.APP_KEY in four places. In setup, if the key is empty it logs "App key connot be null" and returns early. It is copied into lobbyLoginRequest.AppKey before DoConnection posts LobbyLogin. In InitUIComponent it is compared against the GameConstants channel keys to choose the suffix "a", "c", "ct" or "g", or an empty string if nothing matches. In IsValidData it decides whether the G-channel regex check runs on the username. The version label is built from LobbyConstant.APP_VERSION and LobbyConstant.APP_BUILD. The problem is that these are fixed constants rather than the values the build is configured with, so one compiled value stands for every channel.

My plan is to read the key from Configurations.appKey and the label parts from Configurations.VERSION_STRING and Configurations.BUILD_NUMBER, and keep all the logic as it is. I could have left LobbyConstant in place and had it forward to the configuration, but that keeps a second name for the same value and invites drift. Changing every call site in this class means there is one place the values come from. The channel keys are moved into a small GameConstants class in this namespace. Its values stay "obvofen", "obvofenc", "epthb" and "obvofeng", so the channel matching still works on the same strings.

Some edge cases have to keep working. The empty-key guard must still stop setup when the configured key is empty. A configured key that matches no channel must still produce an empty suffix and not throw. Only the exact G key should turn on the username pattern check. string.Compare is case-sensitive here, so a key configured with different casing would miss its channel. That behaviour is unchanged, but it is worth knowing. I also still need to look at other places that read LobbyConstant.APP_KEY, APP_VERSION or APP_BUILD. They should switch to the same source, or they will report different values from this screen. If nothing else uses those constants afterwards, they can probably be removed.

A test should set each of the four channel keys in the configuration and check that the label reads "Version {version}.{build} {suffix}" with the matching suffix. It should also check the label with an unknown key, and that the login request carries the configured key. With an empty key, the error should be logged and setup should stop. With the G key, a username that fails the pattern should be rejected, while the same username should pass the channel-specific check under the other keys.